When a bracketed set of photos is loaded and "Generate HDR" is run, the processor does not produce a merged high-dynamic-range image. The aligned exposures need to be combined into a single 32-bit RGBE radiance image. Well-exposed values from each shot should count most, and each shot should be corrected for its own exposure. Where every shot is blown out, a sensible fallback is needed. The optional chromatic-aberration and noise passes should then run on the merged image. The result should carry the source photo's metadata and an output file name, ready for tone mapping or saving.

The processor already prepares most of what a merge needs. SetDelta fills deltaT with each input's exposure value, SetCurve may recover a response curve, and imagesBuffer holds the aligned stack packed one image after another. It also knows the CA and noise-reduction settings and their step counts. What is missing is an override of ProcessPhoto that turns all of this into an output photo. I will write ProcessPhoto to set bpsOut to 32 and build a PhotoImage in the HDR format. It fills the buffer from a new MergeExposures, runs ReduceCA and ReduceNoise1 when they are enabled, and computes the HDR pixel dimensions and histogram. It then copies DPI, orientation, EXIF, GPS, ICC, XMP, IPTC and lens info, and builds the file name from GetSetOutputFileName and FileSuffix.

For the merge, each input is normalised to the median exposure. I sort a copy of deltaT and use a scale of 2^(median − deltaT[i]). While doing that I also note which input has the smallest deltaT and call it the darkest. Codes are linearised with a power curve. When CurveType is Calculate and curve[0] is positive, I use curve[0] as the gamma; otherwise I use 2.2. A full Debevec-style least-squares recovery of the response is the alternative that the curve machinery hints at. It would add a solver and its failure modes for little gain at this point, while a single gamma reuses whatever SetCurve already found. The weight is a gaussian around mid-grey, exp(−16(u−0.5)²), set to zero above 0.98 so that clipped highlights drop out. For each pixel I take the minimum weight over the three channels, so one clipped channel disqualifies the whole sample and hue stays intact. The linear value and weight go into lookup tables of 1 << bpsIn entries, which is 256 or 65536 entries, both cheap.

The main edge case is a pixel clipped in every input, where the weight sum would be zero. I handle it with a second pass that uses only the darkest input at weight one, so the division never sees zero. The stack layout needs care. Photos loaded interactively keep BGR order in non-flat buffers, so the channel index is flipped when InputPhoto.HasBuffer is true, the buffer is not flat and spp is at least 3. With fewer than three samples I read sample 0 for all channels. Sixteen-bit stacks are read as ushort at twice the offset. All offsets use long arithmetic, because i * imageSize can exceed int range on large stacks.

The output is row-planar RGBE: for each row, w bytes of R mantissas, then w of G, then w of B, then w of exponents. That is the layout the comment promises and the one downstream code probably expects. I put the encoding in a small internal static EncodeRgbe that takes a pointer and the plane width. It writes zeros below 1e-32. Otherwise it computes e = floor(log2 v) + 1 and scales by 2^(8−e), bumping e when rounding pushes v·s to 256. It clamps the exponent byte to the range 1 to 255.

Progress is reported every 64 rows inside GenerateHDRSteps, and progress then advances by that amount so the later steps line up. The file also needs System imported for Math and Array.

Tests should merge a synthetic bracket with known EV offsets and check that an unclipped scene gives consistent radiance across exposures. They should check that a pixel saturated in all inputs takes the darkest input's value, and that BGR and RGB stacks give the same result. EncodeRgbe deserves direct tests: round-trip accuracy, the all-zero case, and values just below a power of two where the rounding guard applies.